The report data's per-variable category arrays are now reached through the member named Cat instead of Categories. BestSubsetSelector's heading that prints the response variable and category still reads the old name. That leaves it out of step with the rest of the class, and it may no longer build. It needs to follow the new name.

For each category other than Data.ReferenceCategory, this heading loop writes a localized string, the response variable's VarName, another string, and the category value from Data.ReportData.Categories(0).C(CategoryIndex). Index 0 of that array holds the response's levels. Elsewhere the same array is being switched to Cat. That covers the ReDim sized by Data.CatVarCount, the AddUniqueObject calls that collect levels, the padding of a single-level response to two levels, the WriteTitle2 title, and the Invoke call. If this line keeps the old name, it will probably fail to compile. I could add a Categories alias that forwards to Cat, but that keeps two names for one array, so I'll just rename the reference.

Nothing else on the line changes: same index 0, same C(CategoryIndex), same string IDs, and formatting still resets to (0, 0) after the heading. Other modules, such as the Reporting namespace code, get the same rename. I still need to search the project for any remaining Categories references. A test should check that the heading prints the same category value for every non-reference group, including the padded level 0 case.